When the element carrying the focus behavior unloads and later loads again, for example when switching tabs or re-templating, focus requests from its view model stop working. Today unloading wipes the view model and its binding. The behavior should keep both across an unload and resume reacting to focus requests when the element is loaded again.

On Unloaded, the handler unsubscribes itself and sets ViewModel to null. The change callback then disposes the subscriptions. The side effect is that the local null assignment overwrites the binding on the dependency property. When the element comes back, nothing is bound and no Unloaded handler remains. Also, nothing listens for Loaded, so the subscriptions never come back. I want to dispose the subscriptions without touching the property. The simplest route is to call ViewModelChanged(ViewModel, null) directly, which runs the same teardown as a change to no view model, and to keep the Unloaded handler attached.

I also subscribe to Loaded, and there I rewire with ViewModelChanged(null, ViewModel). I guard it with _subscriptions == null so the first Loaded after attach does not subscribe twice, since OnAttached already wires them. This depends on the teardown path setting _subscriptions to null, which I still need to confirm in ViewModelChanged. If the view model itself is null at load, the call should do nothing harmful; that needs a check too. A test should load the element, unload it, load it again, and then assert that a focus request still moves focus and that the binding remains intact.